Several test classes each carry their own copy of the same `PathOf` lookup and the same five-step login sequence through the launch screen. This duplication makes every login-flow change a multi-file edit. Test code should log in, and find an on-screen element's path, through one shared helper on the test game.

Right now this test class defines a private static `PathOf(TestGame, string)`. It scans `game.Show()` line by line and takes the first line whose first two-space-separated field ends with "/" + name or equals name. It asserts that such a line exists and returns that path. `LogIn` then waits for "_loginButton" and uses it to click that button, type into mailInput and passwordInput, and click loginButton. The mail, company, shared-rules, tutorial and start test classes each carry a copy of this same code.

I'll move both pieces onto `TestGame` as `PathOf(name)` and `LogIn(email, password)`. Tutorial tests call it with no arguments, so it probably defaults to ada@example.com / secret1. Here I call `game.LogIn("ada@example.com", "secret1")` and keep the following `WaitFor("420,000 :dollars:")` in the test, because tutorial logins expect a tutorial popup and not the home page. The shared `PathOf` needs to keep the failure message that dumps the screen. Existing tests exercising login are the check.